Two comments in this test file describe the code wrongly. The summary of CreateUserComponentSchema says only the macro type is built. The pool test comment calls the pool random-activation. Both comments should match what the code actually does, so readers of the tests are not misled.

The helper CreateUserComponentSchema takes a UserComponentType, plus an optional XmlElement that the component is built from. Its summary says "the macro type" is the only one built and that any other type throws NotSupportedException. The helper is named for user components, so "macro" is probably the wrong word. I'll say "user component type" instead, and keep the part about the throw and the element. Further down, the pool test turns the graph on, calls MoreTurns(2), and asserts exactly two resources. The comment calls the pool random-activation. That doesn't fit a count that is fixed after two turns, and the pool is probably passive, so I'll describe it that way.

These are comment-only edits, so behaviour doesn't change and no test needs adding. I'll leave the assertion as it is. What I should do is check how the pool is built above that comment, to confirm "passive" is right before rewording it.